The editor view's code-behind leaves dead code behind, and the compiler warns about it. After cutting a test, the MessageBox result is stored but never read. In the overwrite-confirmation branch, a local copy of the test's file path is declared and never used. Clean these up so the warnings go away and the intent is clearer, without changing what users see.

In the cut handler, the success MessageBox's return value goes into `result`, but the dialog only has an OK button and nothing reads the value. The code right after it works from a separate `oldFilePath` captured earlier in that method. In the overwrite branch, where the user answers Yes to "Quieres sobreescribir el archivo original ?", a new `oldFilePath` is assigned from `App.TestManager.Test.FilePath` and then ignored. The serializer call that follows only takes the test. Both are unused locals.

I am dropping the `result` assignment but keeping the `MessageBox.Show` call, so the user still sees the dialog. The unused local in the overwrite branch goes entirely. Reading the path has no side effect, so removing it changes nothing. In the view-model I am also removing a stray double semicolon in the `ShoeSize` setter. Behavior should stay identical, so a quick manual check of cut and overwrite is enough.